The layout tests build their book fonts in a way that does not match the real book fonts, which are imported at size 16. As a result, the tests measure text with metrics no real book ever produces, and a passing layout suite says little about how pages actually break. The test fonts should carry the same import size as the real ones, so that word widths, line breaks and page counts are checked under realistic metrics. The tests should still pin the same behaviour as before: spreads with a blank page, portrait flipping, navigation stopping at the ends, font-size changes, line breaks and page ends.

Today `open` fills the current section with a given number of "lorem" words in left-aligned paragraphs of 100. The comment above it says each word is 25 wide at font 10. `linesBreakAtThePageWidth` depends on that figure: it computes the words per line as (pageWidth + 2) / 27, which reads as a 25-wide word plus 2 of spacing. The word counts passed in (2000, 3000, 1500) were tuned so that each test gets the page count it asserts.

The problem is that the font built by the scene helper never states its size, so it is not measured the way an imported book font is. I am giving that helper a `fontSize` of 16 to match the real book fonts. With that size, a "lorem" at font 10 comes out 40 wide instead of 25. I will update the comment in `open` to say so, and change the per-line divisor to 42, which is the same word-plus-spacing pattern as before.

Because each word is now wider, the same word counts would make many more pages and break the page-count assertions. I could instead rewrite the assertions to match whatever the new counts produce. I prefer to keep the assertions and scale the inputs. The assertions are the behaviour worth pinning: four pages and two spreads in landscape, two portrait pages, one spread that grows when the font gets bigger. So landscape spreads, portrait flipping, the swipe/tap test and both line tests drop to 700 words. The swipe-navigation test in portrait drops to 1200, because it needs enough pages for several swipes. The font-size test drops to 500 so that it starts on a single spread. I pick these counts to land clearly inside the wanted page counts rather than on a boundary. Then a one-pixel difference in line height or margin does not flip a result.

There are a few edge cases to check. `pagesEndAtThePageHeight` sums the words on the first three pages and expects the total, so 700 words must fit in exactly those three pages. The landscape test then expects the fourth page to be the blank that evens out the spread, so these two tests need to agree. `linesBreakAtThePageWidth` checks the short last line of the first paragraph as 100 % perLine at index 100 / perLine. That still holds with the new divisor, as long as the paragraph length of 100 is unchanged and perLine stays well below 100. In the font-size test, one step bigger must still push 500 words onto a second spread, and one step smaller must bring the index back. That depends on how widths scale between sizes 10 and 11, so I need to rerun it and not assume.

Other parts of the project may also assume the old unsized test font, such as other scenes or tests that use the same font helper, or code that reads `fontSize` to scale glyph widths. Those probably need a look so that nothing else silently depends on the 25-wide measurement.

The tests should pin that line breaks follow the new word width at the page width, that a page holds exactly pageHeight / lineHeight lines, that all words end up on the content pages, and that the page-count behaviours in both orientations are unchanged under realistic font metrics.